In the person search form, the double-click and Enter-key handlers that pick the current row are cluttered. Each declares a `recherchepers` with a default value, reassigns it at once, and casts the bound item twice. The code should read plainly, with no change in behaviour.

Both handlers on dtgPersRecherche do the same thing. They check that CurrentRow exists, take its DataBoundItem as a recherchepers, copy idPers into myIdPers, and in the Enter case close the form. Today each one first initialises the variable with default(recherchepers) and then overwrites it. The assignment also wraps the cast in a second, identical cast. The default value is never read, and the outer cast does nothing, so the code is just noise. I will fold each into one declaration with a single cast. I will leave the existing CurrentRow null guards exactly where they are.

I am keeping the explicit cast rather than switching to an `as` cast with a null check. A mismatched bound item should still fail loudly, as it does now. Pulling the two handlers into a shared helper is tempting, but that goes beyond a tidy-up. This is a pure refactor, so any check should confirm that double-click and Enter still return the selected idPers.